When a request gets a 301 or 302 whose Location is a relative path, the manual redirect handling builds a broken URL. The host is missing, so the redirect fails. Redirects should go to the same host the request was sent to. Cookies set along the way should still come back with the followed request.

Right now, when the response status is MovedPermanently or Found, the code reads the host from the request's "Origin" header. It then builds the next URL as "http://" plus that value plus the Location path, but only when Location does not already start with "http://". Nothing guarantees that an Origin header was set on the request. Plain GETs usually lack it, so originUrl comes back null and the result is "http:///final" or similar. The request itself already knows where it went, so RequestUri.Authority is the right source. It carries host and port, which matters for a non-default port like a local test server. Host alone would drop the port.

Both redirect branches have the same code, so I'll fix both. A Location that already starts with "http://" is used as it is. Probably an "https://" Location would still be glued onto the authority, which needs a look. A test should redirect /start to a relative /final on a loopback listener. It should check that the final page body arrives and that the cookie set on the redirect is sent back.